The motor programming business logic takes its logging module name and a few user-facing strings (the serial-log "write to motor" entry, the write-to-motor error and the read-failure-during-write message) from the shared DorsaTra.Resources assembly. It also carries several using directives it no longer needs. The module should use its own resources for these strings and drop the unused imports, so its dependencies stay clear. Log entries and messages must read exactly as they do today, because logs are grouped and filtered by the module name.

Right now every Logger.Log, Logger.Debug and Logger.Error call in this service passes Resources.Resources.LOGGING_MODULE_NAME_MOTOR_COMMUNICATION as the module name. The same shared class also supplies SerialLog_WriteToMotor for the serial log, Msg_WriteToMotorError in the catch block of the write path, and Msg_ErrorReadingFromMotorDuringWrite when CommManager.ReadUserMemory fails. The double "Resources.Resources" is there because "Resources" on its own resolves to the DorsaTra.Resources namespace, and the class inside it has the same name. The file already imports DorsaTra.Modules.MotorProgram.BusinessLogic.Properties, so the module has its own resource class next to the shared one. This file is the only place that reaches past it to the shared assembly.

The need is mostly about dependencies. Another partial piece of MotorProgramService is being added elsewhere, and it does not pull in DorsaTra.Resources. Keeping one partial file tied to the shared assembly only for a module-name string and three messages is needless coupling. While I am in the imports, Infrastructure.Extensions, Models.DopMemory and SerialBox.Enums also look unused here. I will remove them along with DorsaTra.Resources and let the compiler confirm that nothing in this file depended on them.

I will write Properties.Resources.X rather than a bare Resources.X. Inside namespace DorsaTra.Modules.MotorProgram.BusinessLogic, a bare "Resources" can still bind to the DorsaTra.Resources namespace through the enclosing DorsaTra namespace as long as the project references that assembly, so removing the using directive alone would not be enough. "Properties" resolves relative to the current namespace, to BusinessLogic.Properties, so the reference cannot be mistaken for anything else. I will not add an alias, because the qualified name already reads clearly. The existing Resource.Msg_* and CommonResource.* references stay exactly as they are. I am not sure where Resource is defined, so it is worth checking that it does not also depend on the shared assembly.

What else has to change: the module's Properties resources must actually contain LOGGING_MODULE_NAME_MOTOR_COMMUNICATION, SerialLog_WriteToMotor, Msg_WriteToMotorError and Msg_ErrorReadingFromMotorDuringWrite. If any are missing they need adding, with the designer class regenerated, and their values copied from the shared resource file. I also need to check whether other files in the project still use DorsaTra.Resources before anyone considers dropping the project reference. That is a separate decision from this file.

The main edge case is text drift. The module name is how log viewers and filters tell motor communication entries apart from others. If the copied value differs even in case or spacing, entries from this service would quietly stop showing up under the old filter. The serial log command text and the popup-facing error strings should likewise stay byte-identical, including any localised satellite versions the shared assembly provides. If the module's resources lack a culture the shared ones had, users on that culture would see a fallback language. Behaviour otherwise does not change: the same calls run with the same log levels and the same return paths.

For testing, a build confirms that the removed usings were unused and that the names resolve to the module's own class. Beyond that, a small test should check that each of the four module resource values equals the value the shared resource returned for the same key, under the default culture and any shipped cultures. A test that drives the write path to a ReadUserMemory failure, using a stubbed CommManager and a capturing logger, should check that the logged module name and message match what was logged before.